Several local variables and one private field in the DigitalCATV mode class have misspelled or misleading names. For example, the capture measurement variable reads "iqCature", the channel-number SCPI state factory field reads "ChanNumScip", and the variables for the MS and BTS external gain parameters are called "modeBands" and "bodeBands". Casing is also inconsistent with the rest of the class. This makes the code harder to read and search. Please rename these so each name matches what it holds and follows the class's conventions. Behaviour must stay exactly the same.

The class already follows a clear convention. Private fields are camelCase with an m_ prefix, as in m_platformDBItems, m_commonPreselCenter and m_yAxisUnitStateFactory. Locals are plain camelCase. A handful of names break this or are simply wrong. The field m_ChanNumScipUI uses an uppercase letter after the prefix, and "Scip" is a misspelling of SCPI. The factory stored there is connected to the SCPI tree through ConnectSpidermanStandard, so the name should say Scpi. I'll call it m_chanNumScpiUI.

In the two places that cast CurrentMeasurement to IIQCaptureMeasurement, the local is spelled iqCatureMeasurement. One is the store-to-capture-buffer action and the other is the measurement-switch handler. I'll correct both to iqCaptureMeasurement. Nothing else in those blocks changes: the null check, the StoreRawdataToCaptureBuffer call, UpdateStatusForCaptureBuffer, and enabling m_dataSource stay as they are.

The mode-start block that sets up external gain is where the names actively mislead. The variable holding "ExtGainMsDb" is called modeBandsParam and the one holding "ExtGainBtsDb" is bodeBandsParam. Neither has anything to do with mode bands. ExtGainParam and ExtGainSelParam are also PascalCase locals. I'll name each after the dictionary key it looks up: extGainPreampParam, extGainMsParam, extGainBtsParam and extGainSelParam. The comment above the block already talks about preamp, MS and BTS gains, so the names will then line up with it. In Initialize I'll also rename the AssemblySettings local "an" to settings, and the using variable "_sfm" to sfm, since a leading underscore doesn't fit local naming here.

I considered leaving the field name alone and fixing only the locals. The misspelling in a field is the most likely to spread through copy and paste, though. The field is private, so renaming it only touches this class: the assignment where the DVBCommonStateFactory is created and the ConnectSpidermanStandard call. I still need to check for any partial class declarations or reflection-based access that uses the literal name "m_ChanNumScipUI". It's a private field, so that's unlikely, but a quick search across the project is cheap. None of the locals escape their methods.

Edge cases are about making sure nothing besides identifiers moves. The string keys passed to DataDictionary and AssemblySettings ("ExtGainPreampDb", "ExtGainMsDb", "ExtGainBtsDb", "ExtGainEnum", "ApplicationVersion") must stay exactly as they are, because they are lookup keys rather than names. The Enabled values also stay as they are: true for preamp, false for MS and BTS. So does the assignment of ExtGain.Preamp to the selection. I also need each renamed local to be updated at every use inside its scope, so no stale reference breaks the build or binds to something else.

No new tests are required because behaviour does not change. Existing coverage should still pass. If a test for mode start exists or is worth adding, it should check that after activation the preamp external gain parameter is enabled, the MS and BTS parameters are disabled, and ExtGainEnum reads Preamp. It should also check that storing to the capture buffer still happens only when the current measurement implements IIQCaptureMeasurement. A clean compile plus those checks confirms the rename is purely cosmetic.